The File menu has no list of recently used files. Environment › General already offers a count for the recent list, but nothing uses it. Users want a File menu entry showing the files they opened or saved last, newest first, and no more than that count. Clicking an entry should reopen the file.

Right now the File menu branch in the menu builder adds a separator, but only when the menu already has items, and then "E&xit". There is nowhere to put a recent-files list. I will add a "Recent &Files" submenu just above the separator, which now always comes before Exit. The list changes every time a file is opened or saved, so I refill the submenu from RecentFiles.Items in the File menu's DropDownOpening handler. Building it once at startup would leave it stale. FillRecentFiles clears the old entries and adds one item per file name, and each click calls RecentFiles.Open. The loop variable is declared per iteration, so each handler captures its own name.

Two edge cases matter. If the list is empty, or if no module has set RecentFiles.Open, the submenu is hidden so it never appears empty or does nothing when clicked. The opening module also has to set Open and record a file on both open and save. The test should pin down three things: the MruItemsCount cap, that re-adding a file moves it to the front, and that clicking an entry makes that file the active document.